The shared types this file depends on have been renamed across the project. These include the feature enum in SharedResources, the horizontal and vertical text alignment enums under FTComponent.ComponentGraphics, and the nested entry type inside XMLInOut.DkiDbStruct. This file still uses the old names, so it no longer builds with the rest of the solution. It needs to line up with those names again. Its own nested helper types should follow the same naming scheme, so that all the files that changed together compile as one consistent set.

Right now the file uses SharedResources.FeatureID.FluidDrawV6 in the project-fallback branch, which only runs when no circuit could be read. The text-placement class types its halign and valign fields and constructor parameters as FTComponent.ComponentGraphics.__ref and __refVa. A list field further down is typed List<XMLInOut.DkiDbStruct.Entry>. The related files now use SharedResources._f3363_ for features: the Grafcet check is written as _f3363_.Grafcet. They use _f3623_ and _f3624_ for the two alignment enums, and the nested DkiDbStruct class is called _c283_. Every reference here that still uses an old name is a build break. Those are the first things I have to fix, and the fix is a type-name change only. FluidDrawV6 stays the same member, and the branch condition and its body stay as they are.

Why the old names were spelled __ref and __refVa, and how they related to TextAlignment and TextVAlignment, is unclear to me. The sibling code uses _f3623_ and _f3624_ for the same h_align and v_align roles, including in GetNotificationPoint. So I will type halign and valign on the placement class the same way. That keeps values moving between the two places without any conversion.

The helpers nested in this file also get renamed, to keep the scheme consistent. That covers the crypto stream wrapper and its finalizer, the four reference structs for connectors, attributes, components and line values, and the text placement, connector designation and component connection classes. Their fields, constructor bodies and behaviour stay exactly as they are. The wrapper still keeps the RijndaelManaged instance, builds its CryptoStream the same way, and the finalizer still clears the cipher if it is non-null. I could have added aliases or kept the old names next to the new ones. That would give two names for every type and defeat the point of a single consistent set, so I am renaming in place.

The reference structs also gain small read-only accessors. Each struct exposes its id through a getter, and the line-value struct also exposes its value_ref. The public fields stay, so current code that reads id or value_ref directly keeps working. The connector struct goes from private to internal. I am doing that because code outside this class probably needs to see it. I still need to confirm which caller that is before I rely on it. The other three structs stay private.

Other places need a look as well. Every use of these nested types inside this file has to be updated: variable declarations, new expressions, generic arguments, and any dictionaries or lists keyed on them. The public classes, meaning the wrapper, the placement class and the designation class, may have callers elsewhere in the project. A full-solution build is the real check that none are left. Pattern matching on the old names in strings or reflection would not be caught by the compiler, so I need to search for that by hand.

For tests, a clean build of the whole solution is the first thing to establish. After that I want checks that behaviour has not moved. Text placements should keep their horizontal and vertical alignment values through round trips. The fallback path gated on FluidDrawV6 should still return null for a byte buffer that is not an EL stream. The new accessors on each struct should return the same values as the fields they wrap.